Several local variables in this text and HTML utility class have names that are cryptic or misleading. `threeNwRegex`, `peNameRegex` and `hexToAsciiRegex` do not say which pattern they hold. `before1` and `after1` in the content-ID rewrite loop sound like numbered leftovers, not the text around the match. The `UnescapeUri` overload that takes a charset also stores its result in a temporary for no reason. I want the names to describe their roles and the trivial wrapper simplified, with no change in behaviour, so the code is easier to read and review.

This is a readability pass, not a bug fix. Each method creates a regex from a named type (`TripleNewLineRegex`, `ContentIdInTagRegex`, `UriHexEncodingRegex`) and keeps it in a local whose name drifts from that type. `threeNwRegex` is an unclear abbreviation. `peNameRegex` says nothing about content IDs. `hexToAsciiRegex` claims an ASCII conversion, but the comment shows the pattern also matches CJK characters (`%[\u4e00-\u9fa5]`), so "hex encoding" is the more accurate name. I'll name each local after the type it holds: `tripleNewLineRegex`, `contentIdRegex`, `hexEncodingRegex`.

In the content-ID loop, groups 1 and 5 are the text before and after the URI, and they are joined around the looked-up `value` to build `after`. I'm renaming them `prefix` and `suffix`. I could also rename `after` itself, since it is the replacement text rather than "after" anything. But it pairs with `match.Value` in the `<!-- {0}\r\n{1}\r\n-->{2}` format, the original and the rewritten text side by side. I'll leave it as is to keep the change small. The group indices 1, 3, 4 and 5 stay exactly as they are; group 2 is still unused, and I won't touch that here.

`UnescapeUri(string uri, string charSet)` just calls the single-argument overload and returns the result through a local. I'll collapse that to a direct return. `charSet` stays ignored, as it is now, and the signature stays the same so callers are unaffected.

All of these are locals, so nothing outside the methods can see them and no other file needs to change. A compile plus the existing tests for the newline collapsing, the content-ID comment rewriting and the URI unescaping should be enough. If coverage is thin, a test that feeds a tag with a `cid:` reference and checks the emitted comment and replacement would pin down that `prefix`/`suffix` still map to groups 1 and 5.